When a multi-statement SQL string containing semicolons is run through the scalar, non-query and data-set helpers together with format arguments, each statement should be executed with its placeholders filled in from those arguments, and argument values that themselves contain a semicolon should not break the statement apart. Separately, saving a DataSet back to a named table should actually write to that table, rather than failing because the adapter looks for a table under its default name.

In the three execution helpers, the branch that handles several statements tests and splits `sql`. I take `sql` to be the string after the arguments are merged into `sqls`, though I still need to confirm that in the method bodies. If so, the split happens after substitution, so a semicolon inside an argument value cuts a statement in the wrong place. The fix is to split the raw template `sqls` and run `string.Format(s, args)` on each piece before assigning `cmd.CommandText`. In the data-set helper I apply `Trim()` to the formatted text, as before. Each piece gets the full `args` array, so placeholder indexes keep their meaning across statements.

There are edge cases. A semicolon written literally in the template, for example inside a quoted string, is still treated as a separator. That is no worse than today. Any piece that contains braces other than placeholders now goes through `string.Format` and will throw unless the braces are doubled. The single-statement branch probably still uses `sql`, which I should check stays consistent.

For the save method, the adapter maps `tablename` to `ds.Tables[0].TableName`. Calling `dad.Update(ds)` uses the adapter's default source-table name, so that mapping is never used. Passing `tablename` to `Update` makes the adapter use the mapping and resolve the first table in the DataSet. Tests should cover three things: a multi-statement call whose argument value contains a semicolon, placeholders used across several statements, and an update of a DataSet whose table has a name other than the default.